On the hotel host page's Advance tab, clicking the IR learner or IR device library entry on the item strip shows an item whose top is hidden behind the strip itself. The hotel owner logic item is also covered. Every Advance item should appear fully below the strip so none of its controls are hidden.

Both LearnerIRControlTmp and IRDeviceLibraryTmp use DockStyle.Fill and are added to tabAdv after the strip tsAdv. WinForms docks controls in reverse z-order, so a Fill control added last is laid out before the strip. It takes the whole tab, and the strip is then placed over its top edge. That hides things like btnDelete and numCompen. I could shift their contents down or add padding, but the real cause is docking order. Calling BringToFront on both, right after LearnerIRControlTmp is added, makes them dock after the strip, so they fill only the space below it. The hotel owner logic item is probably laid out by its own positions rather than Fill. In that control I move lstLogic and pnlSetting down to a top of 78 and grow the control's height to match.

The test opens the page and selects tabAdv. It clicks strip entries 1, 2 and 3, which show the learner, the device library and the owner logic in that order. For each one, it checks that the item's Top plus its topmost control's Top is at or below tsAdv.Bottom.